The generated wrappers call the native invoke entry point with the exception slot passed by `ref`. That slot is purely an output: the native call writes an exception pointer or zero into it, and the wrapper only reads it afterwards. The declared signature should say so, and every call site should match it so the project compiles. The outcome should be wrappers such as the `NativeRecordBase` and `StatBlock` constructors that still turn a native failure into a managed exception.

Both constructors follow the same pattern. Each declares `nint obj = default(nint)` and calls `il2cpp_runtime_invoke` with the method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull` and a null argument array, passing `ref obj`. It then hands `obj` to `Il2CppException.RaiseExceptionIfNecessary`. Nothing reads the slot before the call. It exists only so the native side can report an exception pointer, which makes `ref` the wrong modifier. It suggests an input value matters, and it forces a pre-initialization that serves no purpose. The binding's last parameter is probably being declared as `out`, so every caller has to switch from `ref` to `out` or it stops compiling.

I could leave the parameter as `ref` and change nothing. But `out` states the contract that the existing comments already describe: the exception comes back through `obj` rather than being thrown. It also lets the compiler enforce that the value is assigned by the call. For a blittable `nint`, both modifiers should marshal as a pointer to the slot, so I expect no change in native behaviour, though the binding's declaration still deserves a look. I keep the `default` initializers. They are now redundant but harmless, and they match the other wrappers.

This is a mechanical change at each call site. The other generated wrappers need the same treatment: the constructors, the virtual-dispatch getters, the value-type methods that invoke on unboxed data, and likely more. Whatever emits these wrappers probably needs updating too, so regenerated code stays consistent. A test should pin down two things. A native constructor that throws must still surface as a managed exception from the wrapper. A successful call must leave the slot zero, so that nothing is raised.